Registering an installation that came in with an installation code does not build correctly: the UniqueInstalls insert in LicenseQueries reads the code's identifier through a member that does not match what the code object provides. Such installs should record the code's GUID in CodeGUID, so they can be traced back to the code that activated them.

When a certificate is registered, LicenseQueries builds an INSERT into UniqueInstalls. With no code it writes the GUID, demo expiration, installation date and application name. With a code it also fills CodeGUID from code.CodeGuid, doubling any single quotes through Replace. That member name is the problem. The code object probably exposes its identifier as Guid, so CodeGuid either fails to build or is not the value that belongs in that column. I still need to check the type of `code` to be sure. The fix is to read code.Guid and keep the same quote escaping and column order. I don't want to add a second property or a cast just to keep the old name alive.

The no-code branch stays as it is. I should also search the project for other CodeGuid references on the same type. The new MariaDB tests are a natural place to pin this down. Registering an install with a code should leave a UniqueInstalls row whose CodeGUID equals the GUID returned by GetInstallCode for that code.